The friends screen only lists existing friends. Players can't see who they know on Xbox who also plays, and can't send or accept friend requests from the launcher. The launcher should surface Xbox-based suggestions and incoming Xbox requests, and let the player add or accept people directly.

The API client interface currently exposes only GetFriendsAsync for the social side, next to profiles and presence. There is nothing for friend requests, and nothing that uses the player's Xbox identity. FriendsViewModel needs three backend calls, so the interface gains three methods. One fetches suggestions plus incoming Xbox requests, taking the "XBL3.0 x=uhs;token" header alongside the jwt. One sends a friend request by uuid. One accepts the request that a given uuid sent. I keep these on IPellaTiaApiClient rather than folding them into the Xbox social client, because the backend owns the launcher friendships. XboxSocialClient only does the Xbox-side people-list PUT.

The implementation posts to api/friends/xbox-suggestions with an authHeader body, to api/friends/requests with the uuid, and to api/friends/requests/{uuid}/accept with no body, escaping the uuid in the path. The response records also need adding. XboxIncomingRequest maps display_name explicitly. A test should pin each route, the jwt and the exact JSON bodies, including the null body on accept, and the deserialised suggestion and incoming records.